In report page layouts, the space reserved for the page header and footer comes out wrong. Their measured height does not match how they are actually laid out across the page width inside the margins. Wrapped or width-dependent headers and footers therefore reserve the wrong amount, and page content can overlap them or leave gaps.

Today the page layout adds header.DesiredSize.Height and footer.DesiredSize.Height to reservedHeight and relies on a measure that already happened in GetContent. That method measures the element with infinite width and height, so the height it reports is the natural single-line size. On the page, though, the header and footer sit in a grid whose margins narrow the available width. Any text that wraps at that width ends up taller than what was reserved. Measuring with unlimited width cannot capture this.

I'll measure the header and footer again right before reading DesiredSize. The width is PageSize.Width minus grid.Margin.Left and grid.Margin.Right, and the height stays unbounded. Changing GetContent itself would affect other callers, so I'm leaving it alone. Only its comment needs updating, because it claims the page layout reuses that height. I'll also fix the reservedHeight comment here. A test should give the header long text that wraps at the page width and check that reservedHeight is larger than the unlimited-width height. It should also check that a null header or footer still adds nothing.